In endless mode, the run time is reported to the same leaderboard as the endless score. Times therefore get mixed with scores on that board. The saved best endless score also never seems to reach the leaderboard, because it is treated as already posted. Endless score and endless time should each have their own board, and the saved best score should reach the board once the player signs in.

PostEndlessTimeToLeaderboard reports Mathf.FloorToInt(newTime * 100) under "YOUR_ENDLESS_LEADERBOARD_ID". That is probably the same ID the endless score is reported to, so the two values land on one board. I'll give the time its own ID, "YOUR_ENDLESS_TIME_LEADERBOARD_ID".

The constructor seeds mHighestPostedEndlessScore from DataCtrl.Instance.bestScoreEndless, although nothing has been posted in this session. The score post probably guards on beating that value, the way the time post checks newTime > mHighestPostedEndlessTime. If so, the saved best can never go out at sign-in, because it does not beat itself. I'll start mHighestPostedEndlessScore at 0 so the sign-in path can post the stored best.

I'm not changing the time seed. mHighestPostedEndlessTime still starts from bestEndlessTime, so only a time that beats the saved best gets reported. The endless test should open the rank menu and check two things. It should check that the score board's log line carries the saved bestScoreEndless. It should also check that a separate line appears for the time board ID.